The shop's top menu has nothing to show. Its button tables are declared but never filled, so opening the menu gives an empty screen or probably fails outright. The menu should offer five buttons stacked down the screen: trading items ("Exchange" / 交換), the Safe Crackers draws (練成), buying Holy Stones ("Purchase" / 神聖石の購入), restoring earlier purchases ("Restore" / 情報取得), and a "Google Play" store button. Japanese and English players should each see their own labels. This menu is the only way into the shop's sections, so it must work.

Right now `layoutItemKakinTopMenuIdxTbl`, `layoutItemKakinTopMenu` and `e_layoutItemKakinTopMenu` are declared as bare fields with no initializer, so they are null. `drawLayoutKakinMenuTop(app, idx)` reads from them using a layout index and an item count. With nothing assigned, either nothing gets drawn or the first index throws. Probably the same tables also drive hit-testing for the buttons, which I still need to check in the input handling.

I'm filling them with field initializers that follow the form of `layoutItemButtonKakinPointShop`. Each button is a row of three `LayoutItem`s. The first is the button frame at x 480, with y stepping by 90 from 130 to 490. The second is the button image at 448 with image ids 14 through 18. The third is the text label at size 24, colour 0xffffff, with a position of -99999, -99999. That sentinel probably means "place relative to the button" instead of a fixed spot. I'm copying the convention rather than reading meaning into it. The idx table holds a single layout that lists items 0 to 4. I could build these arrays at runtime in some init routine, but the neighbouring shop tables are plain data initializers. Keeping the same shape means the draw code and any shared hit logic treat this menu like the others, with no extra ordering dependency on when an init call runs.

The Japanese and English tables have to stay the same shape: same row count, same three-item rows, same coordinates and image ids. Only the label strings differ. The language switch presumably picks one table or the other, so any mismatch would show up as a layout that differs by language or an index out of range. The English second label is "Safe Crackers", which matches the help texts that already use that name for the draws. The Japanese one is 練成, the term those help strings use. The idx table entries must stay below five. If `idx` is ever passed as anything other than 0, it would step outside the single-layout idx table. I'll check the callers.

Alongside this, the draw help strings change in another file. They now describe the categories as weapon draws (0 and 2) and a jewel draw (1), where before they described an eleven-in-a-row draw. The "Safe Crackers" button leads into those screens, so the wording should agree. Elsewhere there are unrelated cleanups: `currentTimeMillis` and `str_canvas_flush` are now called through `this`, and twitter/download state fields and map table readers are added. None of that touches this menu.

Whatever handles taps on these buttons still needs a look. The order of rows (exchange, draws, purchase, restore, store page) has to match the action each tap index triggers. I am not changing that mapping here, so I need to confirm it agrees with this order rather than assume it.

A test should pin down the following. All three fields are non-null after construction. Both menu tables have five rows of three items each. Every index in `layoutItemKakinTopMenuIdxTbl[0]` is within range. The frame and image items are identical between the Japanese and English tables. The label text in each row is the expected string for that language. A smoke test that calls `drawLayoutKakinMenuTop` with index 0 in each language, and checks that nothing throws, would catch the original failure directly.